When a charged ticket already has an invoice stored, the normal receipt printing path still produces the plain "TICKET" receipt instead of the invoice. Only the dedicated invoice preview and print entry points give the invoice. After IMPRIMIR FACTURA stores the invoice, the printed document should be that invoice, headed "FACTURA" plus its prefix and number. A customer who asks for an invoice should get one, not a receipt.

Today GeneraTicketImprimible always builds the restaurant header and a "TICKET" or "CUENTA" sub-header, whatever state the ticket is in. The invoice layout exists only in the private GeneraFactura(idTicket). It reloads the ticket by id, looks up tpv_facturas and falls back to the charged receipt when no row comes back. ShowFactura and PrintFactura call it directly. Any other path that prints a charged, invoiced ticket goes through GeneraTicketImprimible and never reaches the invoice. I want to reverse the dependency. GeneraTicketImprimible checks for Cobrado with t.IdFactura > 0, fetches db.GetFactura and, on exactly one row, hands off to GeneraFactura(t, row). GeneraFactura then only renders an invoice it is given. ShowFactura and PrintFactura load the ticket and call GeneraTicketImprimible with Cobrado True, so the fallback lives in one place. An uncharged ticket, one with no IdFactura, or one whose lookup returns no single row still gets the ordinary receipt. The IdFactura guard also avoids an invoice query for every receipt.

In FacturaDeUnTicketCobrado I capture a timestamp a second before the flow starts. After the existing database checks, I assert that output printed since then and matching the CIF B87654321 contains "FACTURA " followed by CONCAT(Prefijo, Numero) for the stored invoice. That pins down that the printed document is the invoice itself and not a receipt.